When a level made in the editor is exported, the grid comes out one row short. The topmost painted row, whether board tiles or overlays, gets dropped from the grid size. For example, painting two stacked board cells should export as a one-by-two grid but does not. Exported levels need to cover every painted row, so the top row is not lost when the level is loaded back.

The exporter in HGE_LevelExport walks three layers: board tiles, gems and overlays. For each item it widens minXIdx, maxXIdx, minYIdx and maxYIdx from the item's grid position. Every layer computes maxYIdx as the maximum of (int)gridPos.y-1 and the current value. That offset makes sense only for the gem layer, where the spawners stand one row above the board. In the board and overlay layers it shrinks the top bound by one, so the highest painted row falls outside the exported size. I'll drop the -1 in the board and overlay passes and keep it in the gem pass, with a comment explaining why that layer counts a row lower. Taking the -1 out of the gem pass as well would push the spawner row into the grid.

One edge case matters: a level with a single painted row, where minYIdx and maxYIdx are now equal instead of max sitting below min. A test should paint board cells at two adjacent rows in one column, export, and check that the output starts with "gridSize 1 2" and has both grid rows. Re-exporting level_4 should still give "gridSize 8 8" with its existing content.